Table rows can only hold plain primitive values in their cells, so a cell cannot carry a nested value such as a list or a layout block. Rows should accept any value kind, and still allow null cells. Separately, the JSON name lookup for the table's Header should work, because today it yields nothing.

Right now KUITableRow is a Dictionary<string, KUIPrimitive?>. That limits every cell to a scalar. Reports want richer cells, such as a list or a key-value block, and those are KUIVal subclasses, so widening the value type to KUIVal? covers them. Null still means an empty cell. Anything that reads or parses row cells as KUIPrimitive probably needs a look. It likely has to go through KUIVal.Parse and then dispatch on the value's kind. Callers that stored primitives keep compiling, since KUIPrimitive is a KUIVal.

KUITable.JsonName only calls GetField, and its own comment says Header maps to null. Any parse that keys on JsonName(nameof(Header)) therefore misses the header. I'll fall back to GetProperty through a MemberInfo cast, where the KUIPrimitive lookup instead runs a separate attribute check on the property. A member that exists without a DataMember attribute still makes First() throw. Tests should cover three things: a row holding a nested list and a null cell survives a round trip, JsonName("Header") returns its DataMember name, and a field name still resolves as before.